The seven-day target pad and the guild freight pad handle button and toggle clicks themselves, mixing input handling with display code. Their click handlers for day selection, reward-box popups and claiming, and for freight submission and help, should live outside the pads. Each pad then only shows its data, and the current behaviour stays intact.

In Pad_SevenDayTarget, OnClickDayToggle ignores a toggle that is null or being switched off. It finds the toggle's index in LeftToggles, and if the index is valid it sets CurSelectDay to index + 1 and calls UpdateData. OnClickBox stores the box in a private popBox field and shows PopWindow. OnClickClaimBox sends SendGetSevenDayRewardBox only when BoxState has an entry for popBox that is unclaimed; otherwise it just hides PopWindow. Pad_GuildFreight has the same mix: slot selection, a submit that waits on SendGuildGetInfo through SendFreightMsgAC, want-help, and complete-all through SubmitAllAC. I want to take these handlers and the popBox state out of the pads. CurSelectDay stays public, so the new owner can still drive the selection. OnClickClose and the timer code stay where they are.

Whatever takes over must keep the edge cases. A toggle turning off must not reselect. A toggle missing from LeftToggles must be ignored. Claiming a box that is missing from BoxState or already claimed closes the popup instead of sending a request. Freight submit must do nothing when no item is selected. Any prefab or scene event bindings that name these methods probably need re-pointing; I still need to check them. Tests should pin the day index mapping, the claim guard, and the null-selection guards.